The VB lexical state id provider needs to build cleanly next to the new C# language support. Its description lookup should keep working as before: it returns a state's Description text, falls back to the field name, and gives null for unknown ids.

GetDescription walks the public static fields from GetFields. For the field whose value equals the id, it calls GetCustomAttributes(typeof(DescriptionAttribute), false) and takes FirstOrDefault<System.Attribute>() on the result. With that explicit type argument, the call only compiles if the result is already an IEnumerable of Attribute. The reflection overload picked here probably returns an object array, so the call is fragile or fails outright. Calling Cast<System.Attribute>() first and then FirstOrDefault() works whichever return type is in play. OfType would also work, but Cast is enough because the call already filters by type, and it matches the form the new C# state id class uses. The using for QuaneniaSoftware.Text.Languages.DotNet.Lexing.Implementation looks unused here, so I am dropping it. I still need to confirm the VB files build without it.

The behaviour should not change. A test should pin down three cases: an id whose field carries a Description returns that text, a field without one returns its name, and an id outside the provider's fields returns null.